The reviewer-location lookup in the quarantine code still filters on `TC.Root.LocationType.ReviewLocation`. The `LocationType` enum now calls that member `Review`, so the code no longer builds against the current TC model. It needs to select review-type locations again so that the reviewer location list keeps working.

`GetReviewerLocations` builds a `SellenorDBSelector` with one filter node: the location's `LocType` must equal the review location type. It also tells reference resolving to load `ReviewOptions` with each location, because the filter reads `ReviewOptions.NoReleaseBySender`. The enum member it names, `ReviewLocation`, has been renamed to `Review`. Elsewhere the quarantine code already switches on `TC.Root.LocationType.Review` when it sets `LocType`. The other sibling references move to the new names as well: `Quarantine`, `Queue`, `Mailprocessing`, `Badmail`, and `Compare.GT`/`NE`.

The fix is a plain rename to `TC.Root.LocationType.Review`. It changes no meaning, so the filter still matches only review locations, and the `ReviewOptions` preloading stays as it is. I won't add an alias or switch to raw numeric values, since the code consistently uses the symbolic enum. A test should check that only review-type locations come back from this selector, and that each one has its `ReviewOptions` loaded.